In Room_20's PlayIn, the local holding the parsed mine-entry room number is called `_lab_room_id`, but it refers to Room_29_MineEntry, not a lab. The misleading name makes the room's start condition hard to read. It should be renamed to match the room it checks. Behaviour must not change.

Today PlayIn takes `RoomNames.Room_29_MineEntry` and turns it into a string. It strips every non-digit and parses the result into an int. If that key is in the current save file's Stats keys, it calls StartRoom, and the comment says this in turn arms the trigger. The variable holding that number is `_lab_room_id`. The name talks about a lab, and it uses snake case, which the nearby code does not use. A reader could easily think the gate depends on some lab room. I'm renaming it to `_mineEntryRoomID`, which keeps the underscore-local style and uses the `RoomID` form seen elsewhere, like `_roomID`.

This is part of a wider naming cleanup across the room classes, with renames like `dgas` to `roomDoor` and `roomDataDict` to `stats`. I'm not pulling the regex parse into a helper right now, even though CheckLockedDoor repeats it. That would go beyond a pure rename. The condition, the key lookup and the StartRoom call stay exactly as they are. There is no logic to test beyond confirming the code compiles. It is worth checking that no other reference to the old name remains in this file.